The world-map building work needs a few shared notifications that don't exist yet. Anyone should be able to hear when a building is placed in the world, ask the camera to focus on a spot and act once it has, and show a floating message. Finishing a construction also needs a way to announce itself. Without these, buildings, camera and UI would have to reference each other directly.

NotificationCenter is a static hub. Each notification is a delegate type plus a static event, raised through a TriggerOn… method that null-checks the event first. OnConstructionFinished is already declared and takes an IBuildingState, but this class has no trigger for it. The new Building class, which is game data, calls for the completion to raise it, so I add TriggerOnConstructionFinished in the usual shape. I follow the same pattern for three new notifications. BuildingAdded passes the BuildingState and its GameObject. FloatingText passes a message string. CameraFocus passes a Vector3 and a CameraFocusCallback. I keep the UnityEngine types fully qualified, in the same style as the rest of this static class.

Routing camera focus through here, rather than handing Building or BuildingState a camera reference, keeps game logic free of scene objects. WorldmapControls subscribes in Awake, unsubscribes in OnDestroy, moves Camera.main and runs the callback on the next frame. The sharp edge is that a trigger with no subscriber does nothing. If the world map isn't loaded, a focus callback never runs, so callers must not depend on it for anything essential. The callback may also be null, and WorldmapControls already guards against that. Tests should check three things. Each trigger is a no-op with no listeners. Each passes its arguments through unchanged. After OnDestroy, a focus request no longer reaches a destroyed controller.